Saving a diary entry costs an extra database round trip. Every save first asks whether the entry exists and then runs either an update or an insert. Saves should behave exactly as before but touch the database fewer times, because entries are saved often.

Right now the save path inside `Write` calls `EntryExists(db, entry.DiaryEntryId)` and branches on the result. For an existing entry that makes two statements: the existence query and the UPDATE. For a new entry it also makes two: the query and the INSERT. Editing an existing entry is probably the common case, and here the lookup only repeats what the UPDATE's WHERE clause already checks. `db.Execute` returns the number of rows affected, so I can run the UPDATE first and treat a count above zero as "exists". Only when nothing is updated do I fall back to the INSERT with the same columns.

This trims edits to a single statement and leaves new entries at two, so nothing gets worse. I am choosing this over an INSERT OR REPLACE because that would delete and reinsert the row, and any columns or dependent data that the statement does not list could be lost. One thing needs a check: if the library counts a row as affected only when its values actually change, then saving unchanged data would return zero and wrongly trigger the INSERT. SQLite counts matched rows, so this should be fine. I also still need to see whether `EntryExists` has other callers before deciding whether it stays. Tests should cover three cases: saving a new entry inserts exactly one row, saving an existing entry updates its fields without duplicating it, and re-saving identical data leaves one row.